The store camera script is hard to read because of redundant casts everywhere. Child lookups like the "TradeSucc", "GemFailed", "AxmFailed" and "backStore" objects cast a Transform to Component before reading gameObject. Literal positions, time scale, orthographic size and far clip plane wrap integers in float casts. The scroll arithmetic recasts expressions that are already float. I want this noise gone so the file reads like ordinary C#, matching the cleanup under way in the neighbouring scripts. Camera placement, popup setup, scrolling and zoom must behave exactly as they do today.

In Awake, the script finds the "PopUp" object and pulls three children from it with transform.Find: "TradeSucc", "GemFailed" and "AxmFailed". It also finds "backStore" under its own transform. Each result is cast to UnityEngine.Component before .gameObject is read. Transform already derives from Component and exposes gameObject, so that cast is an upcast that does nothing. Start sets the camera position with a Vector3 built from three separately float-cast integer literals and sets Time.timeScale through a float cast of 1. Later, in the branch that checks playing against 31, 32 and 23, orthographicSize and farClipPlane get float-cast literals of 40 and 100, or 20 and 40. The scroll code computes newZ from position.z, mousePosition.y, Time.deltaTime and 0.25f, then wraps the whole float expression in a float cast again.

None of this changes behaviour. The only need is readability. Implicit int-to-float conversion in C# is exact for small literals like 0, 15, -24, -28, 40, 100 and 20, so writing them bare gives identical values. The newZ expression is float throughout because every operand is float, so the outer cast does nothing either. I strip the casts and keep the values, operands and operator order exactly as they are.

I could go further. I could replace the GetComponent(typeof(...)) calls on fileManager with the generic form, as one of the other scripts in this cleanup does. I could also tidy the doubled parentheses in the conditions. I am leaving both alone in this file for now. Dropping the no-op casts is a purely mechanical step that is easy to verify by eye. The generic GetComponent switch is a slightly different edit and can follow separately. Renaming or restructuring the scroll logic is out of scope.

There are a few edge cases to check. transform.Find can return null if a child is missing. Today that would throw on .gameObject; after the edit it throws at the same point, since the cast never guarded anything. The comparisons on position.z, against -109 and -9, are untouched, so the scroll bounds stay the same. The Vector3 constructor has a float overload, and int literals bind to it without ambiguity. Assigning an int literal to a float property such as orthographicSize or Time.timeScale compiles cleanly. Nothing else in the file needs to change. The other scripts doing the same cleanup are independent edits.

There is no behaviour to test beyond confirming the project still compiles and the scene works as before. A quick check should pin down a few things. On Start, the camera sits at (0, 15, -24) with time scale 1 and the three trade popups inactive. With playing at 31 or 32, size is 40, far plane is 100, and for 31 the camera is at (0, 15, -28). With playing at 23, size is 20 and far plane is 40. Scrolling still moves z by mousePosition.y times deltaTime times 0.25 within the existing bounds.